The task type list has been consolidated: the detection variants become Detection, semantic segmentation folds into Segmentation, Tracing becomes Alignment, and ImageTransformation becomes ImageProcessing. This view model still switches on the old names, so it no longer builds. It needs to decide visibility and default inspection conditions from the consolidated task types.

Right now the view model uses two switches on TaskData.TaskType. The first sets IsShow: Classification, Segmentation and ImageTransformation hide the panel, and the other listed types show it. The second appends a default condition. SemanticSegmentation and AnomalyDetection get a SegmentationInspectionItemCondition. ObjectDetection and ObjectDetectionV3 get a ClassificationInspectionItemCondition for the first class name. I map each old member onto its consolidated one. ObjectDetection, V2, V3 and ObjectCounting collapse into a single Detection case, Tracing becomes Alignment, and ImageTransformation becomes ImageProcessing. Duplicate case labels are not allowed, so the merged variants have to become one label.

The awkward spot is Segmentation. In the visibility switch it stays in the hidden group, where it already was. In the condition switch it now takes the place of SemanticSegmentation, so it picks up a segmentation condition. That combination probably needs a look. Alignment stays out of the condition switch, which matches the old Tracing behaviour, though the item view model treats it as segmentation. Detection still calls ClassNames.First(), which throws when the task has no classes. Tests should fix IsShow and the appended condition type for each consolidated type, including a Detection task that has class names.